The AI defence planning code holds several one-shot values in throwaway locals with meaningless names like num and num2. They are assigned once and read on the very next line. This makes the defence threshold check, the quota floor, and the outer-system threat check harder to read and review. I want these spots tidied so the expressions read directly, with behaviour left exactly as it is now.

In three places the code computes a value into a local and uses it once on the next line. The first is the comparison that decides whether the primary defence point is under-defended. It takes the larger of the predicted hostile firepower and hostilesDynamicFP scaled by the clamped defensiveness, and checks whether that exceeds defensiveFP. The second is the floor that lifts defenseQuota to at least 1.25 times the predicted hostile firepower. The third is the outer-system branch that checks whether CalculateQuantizedThreat0to5 is above zero. The names num and num2 carry no meaning. In the first method, num2 also sits beside a num that holds defensiveness, which invites confusion.

I'll inline each temporary into its single use. Giving each one a descriptive name would also work, but these expressions are short enough that inlining reads more clearly. In the first method I keep num, because it is a real input to the expression. Each value is still evaluated exactly once, in the same order relative to its neighbours, and the comparisons stay the same (strict greater-than in both cases), so results do not change. Nothing outside these methods needs to change. A test should confirm that the defence quota and the under-defended decision give identical outputs for the same star state before and after the edit.